Card draws in the card factory are skewed at the edges of each probability band. A roll that lands exactly on a band's limit counts toward that band instead of the next, so the first option at each level comes up slightly more often than its configured chance and the last comes up less. Each card category and card type should be picked with exactly the odds given by its chance constant, so designers can tune the attack, defence and special card mix and trust the numbers they set.

The draw logic takes two rolls, `cardsLot` and `cardChance`. `cardsLot` first chooses the category: attack if it is within `DRAW_ATTACK_CARD_CHANCE`, otherwise it is reduced by that amount and checked against `DRAW_DEFENSE_CARD_CHANCE`, and anything left falls to the special cards. `cardChance` then walks the chance constants for that category. It tests the first, subtracts it, tests the next, and so on: small, medium and big air raid; small, medium and big reinforcements; steal card, kill the general and forced aliance. Every test is inclusive (`<=`), so a roll equal to a limit goes to the earlier band.

That is a fencepost error if the rolls are zero-based, as integer random ranges usually are. With values 0 through N−1, an inclusive test against a chance C covers C+1 values. After subtracting C, the next band's range starts one value late, and the shortfall ends up in the last band or the fallback `else`. The fix is to make every comparison strict (`<`). Each band then covers exactly C values from zero: [0, C) for the first, [C, C+C2) for the second, and so on. I'm changing all nine `cardChance` tests and both `cardsLot` tests together, because fixing only some would leave the bands unevenly sized. I'm keeping the subtract-and-compare structure rather than rewriting it as cumulative thresholds. The problem is the comparison operator, not the cascade.

This only holds if the rolls really are generated from zero with an exclusive upper bound. If they run from 1 to N inclusive, strict comparisons would give the first band one value too few. So I still need to check where `cardsLot` and `cardChance` are drawn, and what total the chance constants in each group add up to. Whether anything reaches the final `else` branches depends on those sums, and that is worth confirming too. The starting default of `CardType.SMALL_AIR_RAID` stays as it is.

A test should drive the selection with fixed roll values rather than real randomness. It should check that a `cardsLot` exactly equal to `DRAW_ATTACK_CARD_CHANCE` now lands in the defence branch, and that a `cardChance` exactly equal to `SMALL_AIR_RAID_CHANCE` gives a medium air raid rather than a small one. The same boundary checks apply to the reinforcement and special-card groups, and zero should still pick the first option. Sweeping every roll in the range and counting the results should show each card type appearing exactly as many times as its chance constant.